Several UI screens (the profile, buddy list and message board) each carry their own copy of the code that loads a prefab from an asset bundle and instantiates it. The copies have drifted apart: the message board silently ignores load errors. Loading and instantiating a bundle prefab should live in one shared place, with consistent error logging, and these screens should use it.

Today UiProfile's static open method splits PROFILE_RESOURCE_NAME on '/' and calls RsResourceManager.LoadAssetFromBundle with a private OnAssetLoadingEvent. That callback instantiates the loaded GameObject and gives it the prefab's name, or logs "UiProfile: can't load …" on ERROR. UiBuddyList has the same code under its own name, and UiMessageBoard uses an inline delegate that does nothing on failure. I'll add one helper in RsResourceManager that splits the path, loads it as a GameObject, instantiates and renames it, and logs any non-COMPLETE event. Each screen then becomes a one-line call. A base-class helper on UiInterface would also work, but the logic is about bundles, not UI, so it belongs next to LoadAssetFromBundle.

Error text now comes from RsResourceManager rather than the caller, so callers lose their own prefix. The helper still assumes a three-part path, as before. Instantiate comes from UnityEngine, not System, so with no Console or other System use left in UiProfile, `using System` goes. I'm also removing the empty "OKBtn" case, which only breaks. A test should check that the instance carries the prefab's name and that a failed load logs an error.